Building a UrlBuilder from a relative Uri fails today. The constructor reads the scheme, host and port, and a relative Uri has none of these. Relative references such as a path with a query string should be accepted and keep their path and query parameters. Comparing a builder to a Uri should also give consistent results, so that equal addresses compare as equal.

Right now the Uri constructor starts straight away with uri.Scheme to set useSsl and then reads the other absolute-only parts. For a relative Uri, those properties throw. So relative input needs its own path that returns early. I take uri.OriginalString, drop any fragment after '#', and split on UrlQueryStringSeparator. The part before it becomes url and the rest becomes originalQueryString. I parse the query through FillFromString when it is not empty, leave hostName empty, and reset hasChanges to false so the freshly built object is not marked dirty. Edge cases are a string with no query, a string with only a fragment, and an empty query after the separator.

CompareTo currently compares this.ToString(true, …) with other.ToString(). Those two are formatted differently, and the comparison probably misbehaves for relative Uris too. I build a UrlBuilder from other and compare both sides with the same ToString(false, true, true, true, true) flags. That way the comparison goes through the new relative handling as well. Tests should cover a relative path with a query and a fragment, and CompareTo returning 0 for matching absolute and relative inputs.